The buy-again logic in this catering helper creates a throwaway local Guid variable every time it needs a fresh identifier. These locals have numbered names (guid2 through guid7), are used once on the next line and then never again. They clutter an already long method and make readers wonder whether the numbering or the variables matter. Please tidy these spots so each identifier is produced where it is assigned. The generated values must stay exactly as they are now: new GUIDs in the 32-character "N" format, assigned to the same fields. Behaviour must not change.

In several places the method generates an identifier in two steps. It declares a local such as `guid4` or `guid7` from `Guid.NewGuid()`, then on the next statement formats it with `ToString("N")` into a string. That string goes into `batchId`, `buyAgainID` on a cloned `MenuClass`, `buyAgainID` on pooled or original dishes, or `billdetailedid` before `addPackItem` is called. None of these Guid locals is read anywhere else. Each exists only to be formatted once. The numbering (2 through 7) suggests a meaningful order, but there is none, and it makes the method harder to scan.

The fix is to inline each one as `Guid.NewGuid().ToString("N")` directly in the assignment. This is a pure expression substitution: the same call, the same format specifier, the same target, evaluated at the same point in control flow. I considered pulling out a small helper that returns a new N-format id. That would also remove the repetition, but it adds a name that every caller has to learn. For something this idiomatic, the inline call is clearer and keeps the change local to these lines. I also won't reorder statements or merge the assignments with neighbouring code. For example, `tempOriginalDishes.buyAgainID` is still set after the `RemoveAt` branch, and `allDish.billdetailedid` is still set before `addPackItem` reads it.

There are few edge cases to check. A new GUID is still created on every loop iteration where one was created before. That matters, because each cloned `tempMenu` in the give loop must get its own distinct `buyAgainID`, and each `allDish` must get its own `billdetailedid`. `batchId` must stay a single value shared across all eligible originals, since the comment says that shared BatchId is how they are regathered into the pool later. It stays a local string computed once, so that holds. I need to confirm that no removed local name is referenced later in the method. A quick search for `guid2` through `guid7` should settle it, and the compiler would flag any leftover use anyway.

Nothing outside this method should need to change, because no signatures or fields are touched. The `-10086` skip logic and the `favourabletype` lookup around these spots stay as they are.

For tests, anything that covers the buy-again flow should pin down three things. Every generated identifier is 32 lowercase hex characters with no hyphens. The given dishes and pooled dishes each get distinct `buyAgainID` values. All originals processed together share one BatchId. Existing tests, if any, should pass unchanged. That is the real check that this is a no-op refactor.